The mount-destroy command uses local names that mislead readers. The variable holding the airport building is called `stableBuildingVo`. The per-mount status list returned by `GetMountsStatus` is called `hqBuildingVos`, though it holds booleans, not buildings. The names should say what the values are, so the early-return and lock logic can be read correctly. Behaviour must not change. This is part of a wider naming cleanup across the gameplay commands.

The command plays the destroy effect and then finds the first HQ building whose type is `AIRPORT_BUILDING`. It asks `MountManager` for that building's mounts status. It returns early in two cases: when the status list contains `false` (a plane is still usable), or when the building has collected materials and `CheckLock` reports it unlocked. Otherwise it switches on `CheckLockType`, and a `Timer` lock dispatches `LevelFail`. The logic is fine. The trouble is that "stable" is the wrong building kind, and `hqBuildingVos` suggests building objects when it is really a collection of flags. A reader could easily misread `Contains(false)` as a check on buildings. I'll rename them to `airportBuildingVo` and `mountsStatus` and update every use in the condition and the switch.

I could also tidy the `Where(...).FirstOrDefault()` chain into a single predicate call. I'm keeping this to a pure rename so review is trivial and there is no risk of a semantic slip. The null case, where there is no airport building, behaves exactly as before. The property pattern still guards the materials check, and how `GetMountsStatus` and `CheckLockType` treat null is untouched. Existing tests should pass unchanged. Worth pinning down: the early return when any status is `false`, and `LevelFail` firing on a `Timer` lock.